The EtherCat3 encoder control has three robustness problems. Each time the custom mouse cursor is rebuilt from its icon bytes, a new native cursor handle is created and the old one is never freed. In a long session this leaks GDI/user resources. The once-a-second check that enables the offset detection button throws when no axis is assigned. It should just leave the button disabled. Finally, if loading the encoder name plate fails, the warning is logged but the name plate refresh stops for good. It should keep retrying.

Two places in the control create the cursor the same way. Each calls CreateIconFromResource with fIcon=false and version 0x00030000, stores the result in the field hCursor, wraps it in a new Cursor, assigns it to this.Cursor and passes it to NewCursor. The field is simply overwritten, so the previous native handle is orphaned every time. I want to keep the old handle in a local and destroy it only after the new cursor has been assigned and announced. That way the control never points at a destroyed handle while switching. I'm adding a DestroyCursor P/Invoke and a small ReleaseCursorHandle helper that skips IntPtr.Zero, because the first time through hCursor is probably still zero. A Cursor built from a raw handle probably doesn't own that handle, so I don't expect disposal to free it. Still, what else holds the old handle needs a look: whatever NewCursor hands it to, and any previous Cursor objects.

The enable check builds `initialized` from a chain of conditions, and `!axis.ControlMenuLocked` dereferences axis. When axis is null, that throws into the catch, which logs an exception every second. Putting `axis != null` at the front of the chain short-circuits to false and disables the button quietly. I'm not reordering the other conditions. device is still dereferenced unguarded, and whether it can be null needs a look.

In the name plate handler's catch block, only a warning is added today. The handler probably stops encoderNamePlateTimer before doing its work and restarts it only on success, so a single failure ends the refresh. Restarting the timer in the catch block, guarded against a null timer, keeps the retry going. I should confirm that the success path really restarts it, so I don't end up starting it twice.

Tests should cover these cases. Repeated cursor rebuilds should not grow the process handle count. The first rebuild should not try to destroy a zero handle. With a null axis, the button should end up disabled and no warning should be added. After a forced name plate failure, the timer should be enabled again.